The test village has no way to build the content that item and conversation scenarios depend on. A page cannot be made to require that the player holds an item or that a given amount of play time has passed. There is also no plain interactive object that carries events but has no character, and no conversation portrait with expressions and arms. Because of this, the villagers, the chest and the menu tests cannot exercise item use, dropping, item-gated pages or portrait-driven conversations. I want these pieces available to the scene builders so those scenarios can be assembled and tested.

The events helper class today builds villagers, pages and collections through the shared `Asset`, `Obj` and `Add` helpers. It offers nothing for the item-based and play-time conditions on a `Conditions` asset, nothing for a bare object with a trigger and an `EventManager`, and nothing for portraits. The villager builder now needs items that can be used, items that cannot be dropped, portraits registered under "Prefabs/Portraits/Elder-P" and "Calen-P", and objects such as the signpost and well. The menu tests open the chest and work with the resulting apples and sword.

I will add `HasItem` and `PlayTime`. Each wraps a fresh `Conditions` asset around a single `ItemEventCondition` or `PlayTimeEventCondition`. Item location defaults to held in inventory, and the end time defaults to empty, since only range comparisons need it. `Thing` follows the same steps the chest in Village goes through by hand: a trigger `BoxCollider2D` so the hero's hit boxes can find it, plus an `EventManager` with its collection and an optional emote, but with no sprite.

For `Portrait`, the prefab has to exist as an asset, so I build it inside `Engine.CreateAsset`. The root is an `Image` that has three children: Expressions, LeftArm and RightArm. Each child contains one `Image` per named part, and only the first part is active, because `PortraitProperties` probably switches between them by name. The arms share a single name list. Its fields are set through `Add` using the names "Expressions", "LeftArm" and "RightArm", and those names must match the component's fields exactly. This needs `UnityEngine.UI`. Tests should check that a page gated on `HasItem` only runs while the item is held, and that a conversation that loads Elder-P shows the default expression and can switch it without errors.